When a card type is added through Base_CardDAL.Add, the user given as InputMan ends up in the Checkman column, and Inputman receives the literal 'krt'. The stored record should show the entering user as Inputman, so that the audit columns correctly record who entered the card.

The INSERT into Base_Card in Base_CardDAL.Add fills the audit columns after the three date slots with fixed literals and two parameters. In the VALUES list, @meid, which is filled from dto.InputMan, sits in the position that matches Checkman. The Inputman position gets 'krt'. The column list itself looks right, so the fault is the order of the values: 'krt' and @meid are swapped around the '否' literal. I'll swap them so that @meid lines up with Inputman and 'krt' moves to the slot @meid had. '否' and the values after it stay put, @CreateMan included. The comment describing where @meid lands needs the same correction.

Rewriting the whole statement with bound parameters would be tidier, but it is a larger change than the bug needs. For the test, I'll add a card with InputMan "u1", read Inputman back by the returned CardID, and assert that it equals "u1". That pins the user to the column it belongs in.